When AI organization runs over a folder, entries the AI returns no suggestion for are still planned for relocation or renaming and stay selected. An example is a subfolder like "보관.2024". Such entries should stay exactly where they are, under their current names, and not be applied by default, so that organizing never moves things the AI did not look at.

In the planning loop, every file gets an OrganizationRow with a computed Folder and a finalName, and Selected is true whenever the file has no Meta.Role. Only protected rows are reset to an empty folder and the original name. A file or directory with no entry in the suggestions dictionary still flows through the default naming path. A name like "보관.2024" probably gets treated as having an extension or a version stem and is renamed. I'm adding a branch right after the protected check: when suggestions lacks file.Path, set Folder to "", FileName to file.Name, and Selected to false. I'm not filtering these entries out of rows entirely, because the user should still see them in the plan. ValidateTarget still runs on them as before.

The test should pass a real subdirectory alongside the files into PlanAsync, apply the plan, and assert that the directory still exists at its original path. The existing assertions on the renamed files and the undo of the operations still need to hold.